Several gameplay rules break near the 180° seam of the dial. A tap that is only a few degrees off the goal can be rejected when the bar and goal sit on opposite sides of that seam. The "bar passes the goal and you lose" behaviour is only exercised from a bar angle of zero. Colour themes and title data that contain decimals should give the same numbers on a device set to a comma-decimal locale such as German. I want these rules to hold at any angle and in any locale, and I want tests that prove they do.

The tap check in GameManager converts both angles to a signed range with convertAnglesToPosAndNeg and then takes Mathf.Abs(goalAngle - playerAngle). With the bar at 178° and the goal at 182°, the goal converts to about -178 while the player stays at 178, so the difference is roughly 356 and the tap is rejected even though it is 4° off. Replacing the plain subtraction with Mathf.DeltaAngle(playerAngle, goalAngle) at each comparison fixes this. That covers the main goal, the star goal, and the pass-the-goal check. I prefer this to adding more sign juggling around convertAnglesToPosAndNeg, because DeltaAngle already wraps correctly. I want a third case in the tap theory, bar 178 and offset 4, next to the existing 100 ± 9.5/10.5 boundary cases, so the wrap is pinned and checkBuffer stays the limit.

The spin also looks wrong. LeanTween.rotateAroundLocal is given playerPart.rotation.z + 360. rotation is a quaternion, so that z is a quaternion component and not an angle, and the sweep depends on where the bar starts. It should be a plain 360. To check this, the losing test becomes a theory over starting angles 0 and 158, mirrored for counter-clockwise. It places the goal 20° ahead, runs frames until the game is back in the menu state, and then asserts that the bar really is beyond checkBuffer of the goal, measured with DeltaAngle. That last assertion is what stops the test from passing on a loss triggered for the wrong reason.

While I'm in GameManager, the goal-offset branch picks randomGoalOffset_noStar when goalStar.enabled is true. That looks inverted, so it should use randomGoalOffset_star.

Locale is the other half. float.Parse without a culture reads "2.5" as 25 under de-DE. In SocialManager every float taken from title data should parse with CultureInfo.InvariantCulture. The JobTests title-data test should set de-DE first. The colour theme parser probably needs the same treatment, and I still need to look at how ColorScheme reads its values. So every_colour_theme_is_parsed also switches CurrentCulture to de-DE before start(). Its theme 21 expectations need correcting too. The old test put 0.8627… into textColor.r and the yellow triple into bgWrong. The theme actually has white text, a bgWrong of 0.8627…/0.3647…/0.3647…, and that yellow as goalCircle. So the old assertions look shifted by one field and masked a wrong mapping. I'll assert bgNormal.r, textColor, bgWrong and goalCircle explicitly.

One concern is that setting CurrentCulture leaks into later tests on the same thread. Either the test base resets it, or I should restore it; that still needs a look. Other things change alongside this and should get their own assertions in JobTests. ButtonBounceAnimation needs to keep its starting y instead of bouncing around zero. A failed login should still grant the login reward in 2D. The settings and hats panels should reopen correctly after gameplay taps, and the interstitial should show without errors.